When an image receiver asks for one URL and then for another before the first download finishes, the older reply can arrive last. It then replaces the newer image, so the receiver shows a stale picture. The same happens after a receiver is cleared with an empty URL. Each receiver should only ever be given the image for the URL it asked for most recently. Replies to superseded requests should be dropped, but the download should still be cached.

Right now `GetTexture` starts an `HTTPRequest` for every uncached URL. The callback stores the texture in the per-menu cache and then calls `OnImageRequestResponse` on the receiver, unless it is a destroyed Unity object. Nothing relates a reply to the receiver's current wish. If the receiver asks for A and then B, and A completes after B, it ends up showing A. The same applies when a later call passes an empty URL or hits the cache.

I want a dictionary from receiver to the URL it last requested, kept in the manager. Every call to `GetTexture` first removes the receiver's entry, so the empty-URL path and the early return on a cache hit both supersede any pending request. Just before sending, I record the URL. The callback still fills the cache, then returns unless the recorded URL matches. On a match it removes the entry and carries on to the destroyed-object check. The `UriFormatException` path also removes the entry.

I could abort the older request instead, but that throws away a download the cache could use. The per-request helper is getting the same treatment: it keeps `m_request` and ignores any `originalrequest` that is no longer current. If the same URL is requested twice in a row, the first reply consumes the entry and the second is ignored, so the receiver still gets exactly one answer.

Tests should pin down these orderings. Request A then B and complete B before A: only B is delivered, and A still ends up in the cache. Request A, then an empty URL or a cached URL: A's late reply is not delivered.